Two local variables in the race logic have placeholder names, `blah` and `blah2`, that say nothing about what they hold. One is the driver's delay recomputed after one lap. The other is the flag `CheckLapEdit` returns when any lap time was edited. Give them descriptive names so the lap-delay and lap-edit code is easier to read and maintain, with no change in behaviour.

In the lap-delay block, `blah2` is computed as `d.Subtract(lapDateTime.TimeOfDay)`. Its time of day is compared with the driver's current `mancheDelay` to set `Distancerduced`, and then it is assigned to `mancheDelay`. So it is the driver's delay adjusted by one lap, and I'll call it `oneLapDelay`. In `CheckLapEdit`, `blah` starts false, is set true each time a heat's lap edit is processed, and is returned. The comment already says it is the flag to recalculate the projection. It sits next to a separate local, `edit`, which is reset per heat, so a name like `edited` would be confusing. `anyEdited` makes clear it covers the whole loop.

This is a rename only. Both variables are locals, so nothing outside their methods refers to them and no callers need to change. I'm keeping the existing comparisons, assignments and return value exactly as they are, and I'm not touching other naming oddities such as `Distancerduced`, to keep the change narrow. A test, if any is written, should only confirm that `CheckLapEdit` still returns true when at least one heat was edited and false otherwise. It should also confirm that `mancheDelay` and `Distancerduced` get the same values as before for a given set of lap times.